The cluster join status enum gives several names to the same state: console-facing aliases such as None, Listening, Polling, Preparing, Joining, Complete, Completed and Joined share values with the service's own names. Two names for one value make it unclear which name a status is reported or serialized under, and readers of the admin console cannot tell which real state a check means. The enum should have one name per state, and the cluster admin console and first-time configuration should keep working as before for adding members and joining clusters, including wrong-passcode and successful joins.

The add-member controller in the cluster admin console reads join states mostly through the alias names. A passcode response counts as success only when its status is None. Propagation runs when JoinStatus is Complete. JoinWaitingToStart checks Listening or Polling. The status message and progress mapping switch on Preparing, Joining and Complete. Every one of these aliases sits in the contract enum as a second name for an existing member: None is AuthPasscodeProvided, Listening and Polling are both ServiceIdle, Preparing is AuthorizerAuthorized, Joining is AuthorizerConfigurationBegun, and Complete, Completed and Joined are all Success.

The cause is the duplicate values. When one enum value carries several names, the name it is written or logged under depends on how the runtime picks among them. That is probably where the wire form goes wrong: only some of those names are marked as enum members for the data contract. The fix is to give each state one name in the contract and drop the alias block. Renaming the service's states to the console's names would be the other way. I would rather keep the names the service itself uses, because they describe who does what (authorizer versus joiner). The comment above the aliases already documents the mapping, so each call site has a clear replacement.

In this controller the replacement is mechanical, and each check keeps the same numeric value. The passcode check compares against AuthPasscodeProvided. The completion checks, the case in the in-progress switch, the status message and the 50 percent case all use Success. Preparing becomes AuthorizerAuthorized and Joining becomes AuthorizerConfigurationBegun. JoinWaitingToStart is the odd case. Listening and Polling both map to ServiceIdle, so both sides of the condition become the same comparison. The result is unchanged, and the second comparison is simply redundant. Some comments here still use the old names, such as "status is None" and "Complete is the only status that reaches 50". They still describe the behaviour correctly and can stay.

Removing the aliases breaks every other reader at compile time, which is useful because nothing can be missed quietly. The first-time configuration join controller needs the same treatment: InProgress, AwaitingAuthorization, Update, DownloadingConfiguration, None and Completed all need their real names. So do its join dialog view model (InvalidConnectionDetail and Joined) and the add-member dialog view model (Completed). Any other project that references ClusterJoinStatus still needs a look once it is built.

A test should run two members, each hosting the cluster service, and drive a join from the joiner's local endpoint the way the console does. A wrong passcode must finish as AuthPasscodeMismatch. The right passcode must get the joiner authorized and carry the join through to Success. That pins down the names that actually travel between the services.